The alignment screens' type spinners do not reach the kinds the rest of the app expects. On the vertical element screen, the grade, symmetric parabola and top labels are checked against other resource texts, so probably every choice falls through to Grade. On the horizontal intersection screen, the start and end labels parse to kinds that count as neither a start point nor an end point, so the fragments' checks and RoadService do not treat them as such. Each spinner label should parse to the start, intersection or end kind that the screens check and RoadService computes, and a test should hold this.

Right now GetAlignmentVerticalElementType compares the incoming text with Zone_Horizontal, Zone_CurveCircle and Zone_Parabola. Those are not the labels AlignmentVerticalFragment's spinner shows, which are vertical_type_drade, vertical_type_parabola_symetric and vertical_type_top. Unless those strings happen to match, every choice probably hits the "unknown gives Grade" fallback. Even a match for the third kind would give Circular, which is a value of its own, separate from TopElem/PVI/EndPoint. On the horizontal side, the parser turns the start label into None and the end label into NPI. In AlignmentHorizontalIntersectionPointType, None sits at EndPoint + 1 and NPI comes after it, so neither equals StartPoint or EndPoint.

I will point both parsers, and their String counterparts, at the spinner's own label resources. That keeps each pair stable on a round trip. I could rewrite every return to use StartPoint, EndPoint and TopElem. Instead I will keep the parser's names and make them aliases: None = StartPoint, NPI = EndPoint, Circular = EndPoint. Callers, the fragments and RoadService are all left alone, since the values they compare against become identical. The enum comments and the parser doc comments have to be updated so they stop claiming that these are kinds of their own.

Aliasing has consequences I need to check. Null and unknown horizontal texts still "give None", but None now means the start point. For the vertical side, unknown already gave Grade, which is StartPoint, so both parsers now default to the start kind. Because the names are aliases, the String methods' branch order decides which label a value maps back to. I still need to read the horizontal String method to confirm that StartPoint, PIPoint and EndPoint each return their own label. Any switch elsewhere with separate cases for None and StartPoint, or for Circular and PVI, would now fail to compile as a duplicate case. Anything that persisted the old numeric values of None, NPI or Circular would also read back differently. Both of these still need a search.

For the test, the existing arc-spinner test already sets AndroidHost.ResourceFolder and ResourceClass, reads labels through Resources.System and clears the settings in a finally. I will pull that into a private generic helper. It will take the parse function and the label ids, return the parsed array, and keep the setup and cleanup in one place. The arc test then becomes a single assertion over GetArcType.

The new test, for Job 19, should pin down the exact order and kinds. Alignment_Horizontal_StartPoint, Alignment_Horizontal_PIPoint and Alignment_Horizontal_EndPoint must give StartPoint, PIPoint and EndPoint. vertical_type_drade, vertical_type_parabola_symetric and vertical_type_top must give GradeElem, SymParabolaElem and TopElem. Going through the real resource files matters, because the bug lives in which resource the parser compares against. A test that fed in hard-coded strings would not have caught it.